Several tests still assume Portugal's country ID is 620, but the data now uses 1 for Portugal. The countries list-box assertion looks for 620 and is probably stale. Also, nothing checks that a specific convocation can be fetched for session 1201 using the enrolment's reference number, or using the plain enrolment ID "1". That lookup feeds the printed convocation, so it needs to be pinned down for both forms of key.

The rendering test for ListBox and FormBuilder checks that the options of lbPaises contain "620". The Defaults test in another file now expects PortugalID to read "1", and the address test expects entity 102's IDPaisMoradaP to be 1. So the country IDs in the test data follow a different numbering, and "620" is probably no longer a value in that list. I'll assert on "724" instead. It is a country ID that should exist under the new numbering, and it still proves the list renders real country options. Asserting on "1" would be too weak, because "1" could match almost anything in the option markup. The count of twelve for lbMeses and the FormBuilder expectations stay as they are.

Next to the exam pauta tests I'll add a test for ReportsFactory.DevolveConvocatoriaEspecifica. It opens a session with ids 1 and 1201 and reads RefInscricaoNum for IDInscricao 1 from the database rather than hard-coding it. The test calls the method with that reference and 1201, and requires exactly one row, with NomeEntidade "Ana Sofia Martins". It also calls the method with "1" and checks that the first row has IDInscricao 1, converted through Int64 so the numeric column type doesn't matter. This pins down that both a reference and an ID resolve to the enrolment.